When a grid row has a blank or DBNull quantity, price or rate cell, the commission row check aborts partway: the later cells, including the item type, are never read. Empty numeric cells should count as zero so the rest of the row still loads and validation runs on real values.

The row-validation handler reads quantity, price and rate with Convert.ToDecimal inside a try block, then reads the item type. Convert.ToDecimal throws on DBNull.Value and on an empty string, which is what an untouched grid cell usually holds. One such cell throws, so every read after it is skipped. The comment says the checks still run on the starting values, so they then judge a row whose item type and other numbers were never loaded. I don't want to widen the try/catch or wrap each line in its own try. I'd rather send the three numeric reads through one shared helper, ValueConverter.ToDecimal, that turns null, DBNull and blank text into zero and converts everything else as before.

The same three-read pattern appears in several other forms, such as InvoiceForm, DocumentEditForm3 and EntryEditForm5. They all switch to the helper, and the string reads stay on Convert.ToString, which already handles null, except a few unit reads that still call .ToString() directly. Whitespace-only text and text that won't parse need a decision in the helper, and the culture it parses with still needs a look. A test should show that a row with an empty quantity still reads price, rate and item type. It should also show that well-formed numbers come out the same as Convert.ToDecimal gives today.